Creatures built from their CreatureTemplate rows don't behave like the creatures the row describes. The unit is an empty object, and the avatar model arrives later as a child. The spells and animator the model carries never become part of the creature. A hero-stage wave creature (row 3002) should come up under its template name, with its model's spell and its combat-prop stats. If it is still alive when its wave ends, it should play its Escape animation and leave. Creatures with no template row or no avatar should still appear as a bare unit.

Right now `Create` builds a fresh `GameObject` named after the template and sets it up as the creature unit. It deactivates the object, places it, gives it its navigation, HUD target and AI, stores `creatureEntry` and `combatPropId`, then reactivates it. Only afterwards does it ask `AvatarLoader` for the avatar, returning the unit at once and parenting the loaded model under it in the loader's callback. So the model is only a visual child. Whatever the avatar carries, such as its spells and its animator, sits on a different object from the `Creature`. The unit's setup ran before the model even existed, so it never sees them. That is why `normalSpells` stays empty and the Escape animation can't be driven.

I could keep the wrapper and copy the spells and animator up from the child once it loads. That would mean mirroring components after the unit is already live, and deciding what counts as "the model's parts". The simpler route is to make the loaded model the unit itself. I'll wait for `AvatarLoader`, rename the model to the template name (or "creature_" + entry), and run the existing setup on it. Because that setup runs while the object is inactive and only turns it on at the end, the creature's components come up with the model's spells and animator already present. When there is no template or no avatar, I keep the bare `new GameObject()`. I do the same if the loader hands back a null model.

The cost is that creation becomes asynchronous. `Create` can no longer return a creature, so it turns into `Load`, which takes an `onLoaded` callback. `LoadCreatureAsync` just forwards to it. `CreatureLoader.LoadCreatureFromServer` has to move its pid, agro radius, `ClubStageTimerSpell` and `clubBoss` wiring into the callback and return void. Anything that used its return value needs a look and a rework. I also want to check anything that assumed the creature exists the moment it is requested.

For the test, I'll use the hero-stage wave whose creature is row 3002. After a frame it should check these things:
- the creature is named "monster_3002";
- its `maxHp` is 400 from the combat-prop row;
- it has exactly one entry in `normalSpells`;
- left alive, its animator reaches "Escape" and the creature is then destroyed.